When I post a transaction for a tenant from the posting form, the Rent Roll branch of the management explorer in the main window does not update. A lease made after the main window opened never shows up there, and balances stay stale until the app is reopened. After a posting, the Rent Roll branch should reload so the tenant's unit, name and new balance appear right away.

RefreshExplorerNode in P3Mdi walks the top-level nodes of ManagementTree and reloads any node whose Tag equals the entity string it is given. The posting form asks for the "rr" branch, but the Rent Roll top-level node is tagged "rentroll". Nothing matches, so the loop reloads nothing and the branch keeps whatever it loaded when the window opened. I could rename the node's tag to "rr" or change the caller to pass "rentroll". Either way, other code that looks the node up by its tag, or that calls with "rr", would probably need checking. The smallest change is to make RefreshExplorerNode treat "rr" as a request for the "rentroll" node. It still passes sEntity through to ManageTreeNodeLoad unchanged. I still need to confirm that ManageTreeNodeLoad loads the rent-roll children correctly when given "rr", and the test will show that.

The test sets things up the way a real user would. It inserts a tenant T1 and a unit ELM-1 and creates a lease, all after the MDI is already open, so the rent-roll node cannot already contain that tenant. It then opens frmPostTrans as an MDI child, picks transaction type 9003, enters 40 and clicks Post. Finally it finds the "rentroll" node and asserts that its child tagged "T1" reads "ELM-1 - Cy Moss - " followed by 40 formatted as currency. That pins down both that the branch reloads and the text format of each entry.